The example program has only one mode, "app", which shows the main form translated through the design-time language component. None of the run-time components can be seen working from the command line: the language combo, the change-language action, the translated open and folder dialogs, the tree/list translator, and the linked component that shares another container's dialog captions. I want a second command, "example runtime", that runs these components on the main form as a user would and prints what happens at each step. The usage text should list it too, so the run-time half of the suite can be tried and compared by hand.

Today Main checks for "app" plus a language argument. For anything else it prints a single usage line and returns 2. I will add a check for a first argument of "runtime" that needs no further argument, and a second usage line naming it. The main form now declares a TsiLangRT as siLang1, plus Label2, siLangCombo1, ActionList1, siLangChangeLanguage1 and OpenDialog1, so the new mode can reach all of them directly through TMainForm.

The main form's language component loads its translations from a storage file, TMainForm.sil, that sits beside the program. The file name is probably resolved relative to the working directory. So before creating the form I set Environment.CurrentDirectory to AppContext.BaseDirectory; otherwise running the example from another folder would come up untranslated. The sequence is: show the form and print its state, then pick entry 1 in the combo and print again, then Execute and Update the change-language action and print its ActiveLanguage and Checked. Each print goes through one helper that reports the dispatcher's language, the caption and both labels, which keeps the output lines uniform.

To show the dispatcher reaching more than one window, I build a second form with a TTreeView holding one node. I give it a TsiLangTLV, call BuildList, and fill its rows as a translator would, then join it to the dispatcher. I also add a TsiLangLinked on another form, whose CommonContainer is siLang1. Picking the combo entry again pushes the language to both, and I print the tree node's text and the linked component's Cancel caption. The TLV component needs its item list to exist before the inherited constructor runs, because notifications already arrive there. That is handled by initialising FLVTVItems at its declaration rather than in the constructor body.

The dialogs are modal, so something has to answer them without a person at the keyboard. I could reach into each dialog class, but hooking Forms.Screen.OnActiveFormChange is closer to what a user sees. It gets each form as it becomes active, and I can print its labels and buttons from its controls. The handler ignores a null form, the main form and invisible forms. If the dialog has an edit named FileName it types "notes.txt"; if it has one named Folder it types "/home/user/data". In either case it clicks the button named OK. Any other dialog is only printed and left alone. If the OK button were ever missing, the Click would fail, so the names need to match the dialogs' own components. For the folder browser I create a TsiBrowseForFolder with siLang set to siLang1 and do not free it after it holds a selection, because its shell allocator is a COM interface. The README should explain that.

The storage file also depends on two fixes elsewhere. The stream writer must write bytes.Length rather than twice the string length. ExtractTranslation must treat a record as a single line, so that text passed from a line's start does not run into the next line. Without both, the loaded translations would be wrong.

Tests should pin down the following. The main form comes up with Label2 reading "Language:" and switches to "Sprache:" and "Hallo" on language 2. A storage file with a ".sib" extension, in any case, loads as binary, while LoadOnCreate off loads nothing. A linked component copies its container's DlgsCaptions and Locales, converting the delimiter when the container uses a different one. The dialog hook in the tests should skip the "Warning" prompt rather than answer it.